MainMenuController is harder to read than it needs to be. The helicopter description table is built through a roundabout reflection-style array creation. The rank check for helicopters 4 and 5 wraps badly onto an unindented line. islocked uses a redundant ternary. An empty public constructor sits at the end of the class. Tidy these up so the menu code reads plainly, without changing anything the menu draws or how locking behaves. MainMenu1 declares the same table and should match.

Today HelicopterDesc is initialised with System.Array.CreateInstance(typeof(string), new int[]{5, 4}) and then cast to string[,]. That yields a 5 by 4 array of nulls, exactly what a direct new string[5, 4] gives, so I can use the direct form with no change in behaviour. MainMenu1 builds the same table through CreateInstance with an "as" cast. I'll switch it to the same plain form so the two menus agree. islocked returns LockedArray.Contains(index) ? true : false, which is just the boolean itself, so I'll return Contains directly.

The empty public MainMenuController() constructor does nothing. Removing it leaves the implicit parameterless constructor, which Unity still needs to instantiate the MonoBehaviour, so dropping it is harmless. The else-if that compares HelicoptersRank against 4 or 5 has its second object.Equals operand at column zero. I'll re-indent it but keep the object.Equals comparisons unchanged. HelicoptersRank values are probably boxed, so switching to == could alter semantics, and that's out of scope here. No other code should need touching. A test only needs to check two things: HelicopterDesc has lengths 5 and 4 with null entries before population, and islocked returns true exactly for indices contained in LockedArray.